Guild icon colors loaded from the master data come out wrong. The baseColor, pictColor and frameColor fields are stored as packed ARGB integers. When they are unpacked, each channel keeps its raw 0–255 byte value. Unity's Color expects each component in the 0..1 range, so almost any non-zero channel saturates. Icons then render as near-white or fully opaque instead of the tints the data describes. All three colors need to decode to correctly scaled Color values. The comment describing the packing should also say what the resulting components are.

Right now, when a record has "baseColor", "pictColor" or "frameColor", the loader casts the value to long. It masks out each byte of the ARGB layout and shifts it down, then assigns the result straight into the a, r, g and b fields of a new Color. A byte like 0x40 becomes 64.0 in the green channel. Unity treats Color components as floats where 1.0 is full intensity, so any channel above 1 is effectively clamped when rendered. The existing comment even says 0x80FF4020 gives a=128, r=255, and so on, which matches what the code does, but not what a Color means. The cause is the missing normalization: integer bytes are written into a float-range type.

The simplest fix is to divide each extracted byte by 255f. The masked-and-shifted long is then promoted to float and lands in 0..1. I could switch to Color32 and convert, or use a helper that unpacks once for all three fields. But the record fields are Color, and the same four-line pattern already repeats in each branch. Keeping the pattern and appending the division is the smallest change that is obviously correct, and it doesn't alter any field types the rest of the project may rely on. Using 255f rather than 255 matters: the long must become a float division, not an integer one that would truncate everything except 255 to 0.

On edge cases: the alpha mask 0xff000000 on a long is positive, so the shift gives 0..255 without sign trouble. A value of 0xFF maps to exactly 1. Records that lack a key still take the else branches, which I'm leaving as they are. Whether their defaults are already in 0..1 is worth a glance. It also needs a look whether any consumer of base_color, pict_color or frame_color compensates for the old 0..255 values, for example by dividing by 255 itself. If so, it would now double-scale and should be updated. The comment gets rewritten to describe the scaled result.

A test should feed 0x80FF4020 and assert a≈128/255, r=1, g≈64/255, b≈32/255 for each of the three fields. It should also check that 0xFFFFFFFF yields all ones and that 0 yields all zeros.